GetNotExistingFirmaIDs is supposed to report which of the given company IDs have no row in the Firmen table. Today the generated SQL is broken and never filters anything. Callers need only the missing IDs, returned as longs, so they can act on them.

Right now GetNotExistingFirmaIDs builds a derived table out of one "select <id> as value" per input ID. Nothing joins these selects, so with more than one ID the inner query is just several statements in a row and is not valid as a subquery. Even with a single ID, nothing compares the values to Firmen, so the method returns every input ID instead of only the missing ones. I'll put "union" in front of every select except the first, using a separator string that starts empty, so no stray union appears at either end. Then I'll close the derived table with a "not in (select ID from Firmen)" filter. Since the values are integer literals, I'll cast t.value to bigint so the column type matches the List<long> that SqlAccessor.GetList<long> reads.

Edge cases need checking. An empty firmaIDs still yields "select ... from ( ) as t", which is invalid SQL, so callers probably have to guard against that, or I add an early return. Because I use plain union, not union all, duplicate input IDs come back only once. "not in" misbehaves if Firmen.ID can be NULL, but it is probably a key. A test should pass a mix of existing and missing IDs and expect exactly the missing ones. It should also cover a single ID and duplicate IDs.